In the N2 header struct, TimeSampled is declared as ulong, but the wire carries only four bytes for it. The marshalled layout is therefore four bytes too long from that point on, and StorageOn and every later field land at the wrong offsets. The struct layout should match the wire format byte for byte. The trailer has the same problem.

Right now the header parser reads TimeSampled as a UInt32 from the buffer and then widens it with Convert.ToUInt64 so it fits the ulong field. The manual parse still steps through the buffer correctly, because StorageOn is read at c += sizeof(Int32). The problem is the struct declaration. Under Pack = 2 a ulong takes eight bytes, so anything that marshals or sizes N2HeaderStruct puts StorageOn four bytes later than the wire does. The same applies to the trailer struct, and probably to N3HeaderStruct, which embeds the N2 header. I could keep the ulong and add explicit offsets, but the struct's own doc says field order and sizes define the layout, so the honest fix is to make the field a uint.

With the field as uint, the Convert.ToUInt64 widening in both the header and trailer parsers goes away and the value is assigned directly. The doc comments that mention the ulong need updating too, including the header summary and the trailer field note. The trailer note is also wrong about position: the field follows MaxTempInProduct, not ProductStatus. Any callers that treat TimeSampled as ulong still need a check, though an implicit uint-to-ulong conversion probably covers them. The test should pin Marshal.OffsetOf for StorageOn at 748.